In the self-test's vein step, the mining check compares ore drops against the first vein in the list of non-retired veins, not the vein that was actually placed first. When an early vein in that list is not placed, the check looks for the wrong ore name and applies the wrong Min–Max range. The result is a false failure, or a pass that proves nothing. The ore filter, the bag log and the mined-amount requirement should all use the vein that was really spawned and mined, so the test reports on what it actually exercised.

In the vein section, `veinList` is built from `Veins.All` with retired-material veins left out. The loop walks it by index `vi` and instantiates a clone for each vein it can place, appending to `live`. Some iterations probably end without placing anything; `cloned` only counts the successes, and `Req(cloned == veinList.Count, ...)` exists to catch that. So `live` and `veinList` are not guaranteed to line up. The later mining block is hardcoded to `veinList[0]`. It uses that entry for the `ItemDrop` name filter, the inventory "in bag" log, and the `Min`/`Max`/`Id` in the final `Req`. If the first list entry was skipped, the test mines one vein and judges it by another vein's ore and range.

The smallest correct fix is to record the list index of the first vein that actually gets instantiated. I set it just before the `Instantiate` call into `live`, so it always matches the first element of `live`. The mining block then reads `veinList[firstVi]` in all four places. I could instead keep a parallel list of vein definitions next to `live`, but only the first placed vein is mined here, so a single int is enough and adds only one line to the loop. Setting it with an `if (firstVi < 0)` guard means later placements don't overwrite it.

Edge case: if no vein is placed, `firstVi` stays -1 and indexing `veinList` would throw. I still need to check that the mining block only runs when something was placed, for example behind a check on `live`. A test should cover a run where an early vein in `veinList` is skipped. It should confirm that the ore filter and the Min–Max requirement then follow the vein that was actually mined.